The test helper that saves and clears the add-in's registry values reads each value twice and reopens the registry key once per name to clear it. Capture and clear should happen in one pass on one open key, so that what is saved matches what is cleared.

Right now the KeptRegistryValues constructor opens the add-in key and uses a LINQ Select that calls key.GetValue(name) once for the null check and again to build the tuple. After that key is disposed, it loops over Names and calls Set(name, null), which probably reopens the key for every name just to remove the value. So the snapshot and the clearing happen on separate key handles, and each value is read twice. That is more work than needed, and the saved copy is not guaranteed to match what gets cleared.

I'll allocate _kept at its declaration with Names.Length entries. Then, inside the one using block, an indexed loop reads each value once, stores it with its GetValueKind when it is non-null, and calls key.DeleteValue(name, false) right away. Passing false means names that are not present do not throw, and their slot in _kept stays null, as it did before. This also drops System.Linq. A test should pin down two things: after construction none of the four names exist under the key, and the values are restored afterwards with their original RegistryValueKind.